When the input to the time stretcher is shorter than one frame, it does not come back as it went in. Both the one-shot stretch and the streaming stretcher hand back output that doesn't match the input samples: probably silence, or audio cut to the overlap length. Such short clips should come back unchanged, so tiny sounds aren't lost or distorted. The documentation should say this plainly.

In TimeStretch, the frame loop never places a frame when the input is under one frame long, so prevEnd stays negative and outPos stays 0. The code then copies Math.Min(output.Length, outPos + overlap) samples out of the output buffer. No frame has been written into that buffer, so it probably holds zeros. TimeStretcher does the same thing when final: if _prevEnd < 0 it sets available to Math.Min(need, _overlap) and reads from _output. The doc comment also claims that only inputs shorter than two samples pass through, which doesn't match this behaviour.

For the one-shot path I'll return pcm itself when prevEnd < 0. For the streaming path I'll fill _output with _input[.._inputLength] converted to float and set available to _inputLength. That way the existing loop that converts back to 16-bit bytes stays the same, and the count subtracts _emitted as before. I'd rather not try stretching a partial frame, because there's nothing for it to overlap with. The doc comment needs to say "shorter than one frame". Tests should check that an input just under one frame comes back byte-identical from both paths, including when it is streamed in pieces, and that an input of exactly one frame still takes the stretching path.